Several boolean flags in the stamp editor's restore-deleted-decisions routine have names that state the opposite of what they mean. `firstLoop` and `first` become true only after the first item has been written. They control whether a comma separator, or an "or OID =" clause, is added instead of the opening text. Comments have to warn readers "despite its name", which is easy to miss. The names should say what the flags mean so the string- and SQL-building logic reads correctly. Behaviour must stay exactly the same.

In the restore routine, `firstLoop` starts false. When the first deleted, non-imported candidate is found, its reference is appended with a plain "\n" and the flag is set to true. After that, every reference is prefixed with ",\n". The SQL builder follows the same pattern with `first`. The first candidate's version Oid goes after "\n where OID =", and every later one goes after "\n or OID =". The code is correct, but both names suggest "this is the first iteration", which is the inverse of their meaning. The existing comment on `firstLoop` opens by apologising for that.

I will rename rather than invert the flags. Flipping them to `isFirst = true` would also read naturally, but it means touching every condition and assignment, and that risks an off-by-one in the separator. A rename keeps every comparison and assignment identical. So I'm choosing `afterFirst` for the reference list and `whereAdded` for the SQL, since the latter says exactly what has happened: the WHERE keyword has been written. The "Despite its name" wording in the comment goes, and the example "\nA,\nB" stays. The same inverted `first` pattern appears in other UI files that build comma lists, and a `folderByOid` variable there actually matches by name. Those should get the same treatment so the codebase is consistent.

Because nothing but names changes, tests should pin down the output. Two deleted references should give "\nA,\nB". Two candidates should produce one UPDATE with a single "where" and then "or" clauses, including the scenario Oids. No deleted candidates should give an empty details string.